If I open the alarm settings from the order calculator and set 前場寄付き to the current hour and minute, then press OK, the alarm never sounds. The window has already checked that minute against the old settings while the dialog was open, so the new setting only counts from the next day. An alarm set for "right now" should play as soon as the dialog is closed with OK. I also want a regression test that drives the real dialog and proves the sound actually starts within a few seconds.

The main form remembers the last minute it evaluated in mySessionAlarmMinute. While the modal dialog is open, that minute starts and gets checked against the old settings, where the session alarm is off. After OK, BuildData and Save write the new values, but the form treats the minute as handled and stays silent. The fix is to set mySessionAlarmMinute back to DateTime.MinValue right after saving, so the current minute is checked again with the new settings. I don't want to check immediately inside the OK branch, because that would add a second place where alarms fire. Clearing the marker lets the existing tick path decide.

The test has to run the real path, and ShowDialog blocks. So a WinForms Timer, started before PerformClick on myAlarmSettingButton, polls Application.OpenForms for a visible AlarmSettingForm. It ticks, the check box and the hour and minute controls are set to now, the sound path points at the test file, and myOKButton is clicked. To detect playback without listening for audio, the sound file is a named pipe made with mkfifo. A background thread opens it for writing, which blocks until something opens it to read. So the flag flipping means the player really opened the file. The loop then pumps DoEvents for up to 3 seconds.

There are a few edge cases. If the test starts late in a minute, the minute could roll over before OK and the check would match a minute that is already gone. So the test waits while DateTime.Now.Second is above 50. If the alarm never plays, the writer thread stays blocked. In the finally block I dispose the timer, open the pipe for reading to release it, then delete the file. The thread is a background thread so it can't hold up the process either way. The test pins down one thing: the alarm plays in the same minute it was set.